The USB device discovery code hard-codes hardware identity details: the vendor ID string "10C4", the CP210x bridge description, and the registry enumeration path. These values are scattered inline, so supporting a different adapter or fixing a typo means hunting through the code. They should be defined once and referenced consistently, matching the cleanup being done elsewhere.

Right now UsbDevice checks _deviceID.Contains("10C4") in its constructor to decide whether to take Substring(22). The WMI enumeration loop matches on the same "10C4" literal plus the exact description "Silicon Labs CP210x USB to UART Bridge". SetPortNameFromRegistry starts from an inline HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Enum\ path. The vendor ID appears in two places that must stay in sync. If only one of them changes, a device could pass the enumeration filter but skip the ID trimming in the constructor.

I'll pull these into a DeviceParameters class with DEVICE_VID, HW_DESCRIPTION and REGKEY_USB. That follows the same pattern as UIParameters.EVENT_WIDTH and the FileRecord.MAXIMUM_PAYLOAD / MAXIMUM_CHK_SEGMENT constants being introduced alongside. DeviceParameters has to exist with those exact values, including the trailing backslash on the registry key, because the code appends rPnpDeviceID to it. The Substring(22) offset is still a magic number tied to the device ID format, and it probably deserves a look later. A test should confirm the constants equal the old literals, so that detection and port-name lookup behave the same as before.